When a standard electronic medium is reported lost, DeleteJobs cleans up the wrong job transfers. It removes those waiting for release or pending, but the jobs still to be sent or already on a device remain. Lost-medium cleanup should remove exactly the jobs the job manager treats as outstanding for that medium.

Right now DeleteJobs, when the medium is not already in MediaManagementStatus.Lost, loads the job transfers for that medium whose status is WaitForRelease or Pending and deletes them. Afterwards it deletes the changes for the medium that belong to no job transfer. The job transfer statuses are being reworked around Edited, Transferred, StoredInJob, Finished, Cancelled and WaitForRelease. The job update path now only allows Edited to move to Transferred. The Focus lost-medium cleanup is moving to Edited and Transferred. So the standard component has to match, or it would target the wrong set.

The filter therefore becomes Edited or Transferred, meaning still to be sent or sitting on a device. WaitForRelease, StoredInJob, Finished and Cancelled transfers are kept. That includes WaitForRelease, which the old filter did delete. I also update the comment to say this now mirrors what the job manager does for a lost medium. The guard on Lost status and the later change cleanup stay as they are. A test should give one medium transfers in every status and check that only the Edited and Transferred ones are deleted, and that nothing happens when the medium is already Lost.